Logging on the manager write methods (Add, Upd, Del) is inconsistent. Each manager class uses its own aspect, and each aspect records something different, or only errors. Some of these aspects pull in unrelated namespaces, including one outside the project. Every data-changing manager method should be logged the same way, so the audit trail is uniform across the application.

In this file Add, Del and Upd carry LogMethodExecutionAspect, which comes from TelbeNix.Utils.LogLib. The doc comment on Add notes that userId never reaches the stored procedure. Per that comment, it is passed only so the logging aspect can record it. Other managers use ExceptionLog, a Tracing alias with ExceptionOnError, LogAspect, LogFilter excluding userId, StatusLogAspect, OnError(OnErrorAspect) and FunctionExceptionIntercept. So what gets logged, and whether the caller is recorded, depends on which class you touch. I'll replace each of these with one Logger attribute from DaltaNia.Model. This is better than choosing one of the existing aspects, because their behaviour differs: some log only on error, and one deliberately drops userId. I'll drop the TelbeNix import and add the DaltaNia.Model using.

The same swap goes into the role, courier tree, constants, regions binding, status, courier and service managers. Their now-unused usings (AspectOriented, the Tracing alias, Reports, PostSharp.Aspects.Advices) come out, although Reports may still be needed and needs checking. Service Add returns an int, so Logger has to handle non-void methods. I still need to check whether Logger records userId. If it does, the regions binding comments that say userId is left out become wrong and need updating. A test should confirm that each decorated method produces a log entry with its arguments and still rethrows SQL exceptions.